The UI command classes under UIController.Commands still refer to old names for log levels, operating-mode enums, cluster modes and user classes, such as logLEVEL_DEBUG, PhaseMeasure, MultiData and Operator. These no longer match the shared libraries they build against. The commands need to use the current names so the project compiles and these commands keep behaving as before. They should log entry at the verbose level and start a phase-mode, multi-data session. They should be available to the user class that is now the equivalent of the old one.

This command logs "Enter." at logLevels.logLEVEL_DEBUG. It saves the UserDevice so it can be selected again after Disconnect. It then calls DeviceSelectionHelper.StartMasterConfigurationSessionWithDefaultJob with "Default", EnumOpModeType.PhaseMeasure and EnumClusterOperatingMode.MultiData, and requires UserClassTypesEnum.Operator. Its sibling commands are moving to logLevels.Verbose, EnumOpModeType.PhaseMode, EnumClusterOperatingMode.Multidata and UserClassTypesEnum.Monitor, so the old member names here probably no longer exist in the referenced enums. I map each name to its counterpart and leave the logic alone. The device save, the early return on failure and the null offline master image are unchanged. The return type Managers.Managers of getManagers becomes ambiguous inside UIController.Commands, which probably has or reaches something else named Managers. So I qualify it as global::Managers.Managers, as the other commands and LoadImageCommand do.

The risky part is making sure the mapping keeps the meaning. MultiData must become Multidata, not Synchronized. Synchronized is the replacement for BaseCluster in the sibling switch. Operator maps to Monitor, and I still need to check that Monitor gives the same access. A useful test checks three things. The command asks for a PhaseMode/Multidata session on "Default". It returns early when the session cannot start. RequiredUserLevel is Monitor.